Menu change orders cannot be duplicated today. Users want to copy an existing order into a new document that has its own lines, so a new order can be built from an old one. Editing the copy must never change the original or its lines.

A line of a menu change order is built through a long constructor: id, owning document, Num, product, sizes, combo, combo group, Including, NewPrice, tax category and cooking place type. On top of that it has the settable IsDishOfDay, IsFlyerProgram and ContainerId, and the lists IncludeForCategories, PricesForCategories and Departments. The document is about to get a DeepClone that starts from MemberwiseClone. That alone would leave the copy sharing the original's Items list, and every line would still point back to the original document. So each line needs a proper copy, made by the line itself so that no field is forgotten.

I give the line a copy method that takes the new document and an id, passes everything through the constructor, and sets the remaining properties. It copies the three lists with AddRange into the copy's own lists rather than sharing the list objects. Their elements are still shared, so I still need to check whether those element types are ever changed in place. The caller picks the id: if the document keeps its own id, lines keep theirs; a new document id gets new line ids. Keeping Num keeps the CompareTo order. A test should check that a copy points at the new document, holds separate lists with equal contents, matches every scalar field, and uses the id passed in.